The employee settings load test stops waiting as soon as "AccessLevels" is announced, but that is not the last thing the load does. The test can then assert before loading finishes, which makes it flaky. It should wait until the load has actually completed.

The test currently subscribes to the wizard's PropertyChanged, calls EmployeeSettings_Loaded, and polls up to 200 times at 50 ms intervals until "AccessLevels" shows up in the told list. After that it asserts on names like "SIPExtensions". Probably the load keeps going after AccessLevels and finishes by updating the role list, so the wait ends early. Any later assertion that depends on the final step can then fail now and then. A longer delay would only hide this, so the test should wait on whatever the load really does last.

The last step is probably the role list view model raising "FilteredRoles". That change is raised on RoleListViewModelEdit, not on the wizard, so I also subscribe to that object's PropertyChanged and add its property names to the same told list. The loop keeps the same 200-step limit and only changes its stop condition to "FilteredRoles". I should check that RoleListViewModelEdit exists before the load starts and that FilteredRoles really is raised at the end of the load. Otherwise the loop just runs out its 200 steps. A comment should say why the test waits on this name.